Saving a balance sheet breaks when the process runs under a culture that writes decimals with a comma, as many European locales do. The insert statement is built as text, and fractional figures such as total assets or goodwill come out as "1234,56". The comma then splits one value into two, so the statement fails or the columns shift. Balance sheets should save the same way whatever the machine's regional settings are, with every numeric figure written in the form MySQL expects. Missing figures should still be stored as null.

The insert for a balance sheet is built by hand in a StringBuilder. Each figure (LongTermDebt, OtherLiabilities, and so on through CashAndCashEquivalents) is checked with Double.IsNaN. NaN is the in-memory marker for a missing value and becomes the literal null. Any other value is passed straight to StringBuilder.Append(double), and a trailing comma separates it from the next column. The period flag is written as 0 or 1, and the modified date is formatted through Utility.DateTimeToStringYYYYHMMHDD.

The problem is that Append(double) formats the value with the current thread culture. On an en-US machine 1234.56 prints as "1234.56". Under de-DE or fr-FR it prints as "1234,56". Inside the VALUES list that comma reads as a column separator, so a single fractional figure becomes two values. The column count stops matching, or, worse, the numbers land in the wrong columns. Whole numbers probably come through fine, which would explain why the bug only shows up with some data. Group separators are not involved, because the default "G" format does not emit them.

The most thorough fix would be to rewrite the statement with MySqlParameter objects. That removes formatting from the problem entirely and maps NaN to DBNull. It would mean restructuring a long hand-built statement and its readers' conventions in one go, though, and the request is narrower than that. I'm keeping the existing shape and formatting each double with ToString(CultureInfo.InvariantCulture), which always uses a period and never a group separator. Another option is to set the thread culture to invariant around the call. I'm rejecting that because it leaks into everything else running on that thread and hides the dependency instead of making it explicit at each value. Adding a using for System.Globalization keeps the repeated calls readable.

On edge cases: NaN never reaches the formatter, because the existing IsNaN guard already routes it to null, so that behaviour is untouched. Infinity would format as "Infinity" under invariant culture as well. That is not valid SQL either way, and this change neither introduces nor fixes it. Very large or very small magnitudes may print in exponent form such as "1.5E+15". MySQL accepts that as a numeric literal, and invariant culture keeps the mantissa separator a period. On .NET Core 3.0 and later, the default double formatting round-trips, so precision is not lost.

The period flag is an int, and Append(int) does not insert decimal separators, so I'm leaving it alone. The date already goes through its own helper. Other methods in this file that build SQL from doubles the same way probably share the bug. They still need a look, but this change is scoped to the balance sheet insert. The readers parse values back from MySqlDataReader as typed doubles, so they are not affected by culture in the same way, though that is worth confirming.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the insert for a balance sheet with fractional values in several fields and NaN in others. It should then assert that the fractional values appear with a period, that the NaN fields appear as null, and that the number of values matches the column list. A round trip against a test database under that culture would confirm the stored figures equal the originals.